The drag-follow code for spawned toys and foods has casts that do nothing, because the values already have the target type or convert to it implicitly. They clutter the movement lines and draw redundant-cast warnings. I want them gone, with movement behaving exactly as before.

In LoadingToyEvent, when the toy is at least 0.5 units from the pointer, it steps toward it with MovePosition. The step is built from the Rigidbody2D position plus dir / dis scaled by Time.fixedDeltaTime and m_Speed. The position is wrapped in an explicit (Vector2) cast, but Rigidbody2D.position is already a Vector2, so the cast does nothing. Dropping it leaves the same expression and the same step. The snap inside 0.5 units is untouched.

The foods handler has the same problem. There, the (Vector2) cast on the Vector3 difference is also unneeded, because Unity converts Vector3 to Vector2 implicitly and drops z the same way. Any similar casts elsewhere probably still need a look. I won't change any logic. A test, or a quick play check, only needs to confirm that drag-follow speed and snapping are unchanged.